The web test classes each carry their own private copy of the same small routine that turns name/value string pairs into a form-field dictionary for postbacks. At least the nugget-edit tests and the setup tests have one. The copies are identical apart from parameter names. Every new test class that posts forms has to copy it again, and any fix or change has to be made in several places. I want one shared way to build posted form fields, available wherever the test browser is used, and the duplicated per-class copies gone. Test behaviour must not change.

Right now the nugget-edit test class defines a Friend Shared Fields(ParamArray kv() As String) that walks the array two at a time and fills a Dictionary(Of String, String), key then value. The setup test class has a Private Shared copy that does the same with a parameter called KeyValues. Every PostBack and PostFile call in both classes that posts form fields builds its form through these local helpers. Examples are the field-add postback with ddlFieldNames and txtTextData, the category change through cpNuggetCat, the finish with txtTitle/txtKeywords/txtEffFrom, and the file upload with txtFileDetails and the RadUploadKB control. Nothing in the two copies differs in behaviour, so this is pure duplication.

The helper belongs with the thing that consumes its output. PostBack and PostFile live on Site, the test browser class, which already exposes Shared members such as Site.Db. So I'll put one Public Shared Function Fields(ParamArray KeyValues() As String) on Site, next to GetBytes, with a short summary comment. I considered keeping the nugget-edit copy as the canonical one, since it is already Friend and other classes could call NuggetEditTests.Fields. But that ties unrelated test classes to one test fixture, which reads badly. Making it Shared on Site keeps the call sites as Site.Fields(...). That style already matches Site.Db(...), and nothing needs an instance.

Because the helper lives on Site, a call needs the qualifier. An unqualified Fields(...) inside a test class would no longer resolve once the local copy is deleted. So every call site in both test classes moves to Site.Fields. That includes the Upload helper and the calls that pass a computed key, such as RowBox(web.LastHtml, name) in the setup tests. Other test classes may carry their own copy too. I should search the test project for other Fields definitions and fold them in as well, since a leftover private copy would compile fine but defeat the point.

On edge cases, I'm keeping the semantics exactly. With an odd number of arguments, the loop still reads KeyValues(i + 1) past the end, so it throws just as both copies do today. A repeated key still overwrites the earlier value, because the code assigns through the indexer instead of calling Add. Empty strings stay valid values, and the setup tests rely on that when they post a blank txtNewDefCatName. Zero arguments give an empty dictionary. Callers that pass Nothing instead of a dictionary to PostBack are not touched.

No name clash should arise on Site. It is a Partial class, and I should check the other partial parts for an existing member called Fields before adding one. I also need to confirm the test files import System.Collections.Generic, or get it through project-level imports, for the return type. That already works today, since the local copies use the same type.

The existing tests are the pin. The nugget-edit flow still has to show "Ann Author" after the add, ">How-To<" after the category change, and the NuggetView redirect with vn=v1.00.00. The field-type validation still has to give "Please indicate a fieldname" and "Field data type does not match field type". The setup category tests still have to render the expected grid rows. If they all pass unchanged against the shared helper, the refactor has kept behaviour. I don't think a separate unit test of Fields is needed.